The string ends-with helper in StringUtils has an unclear name, _g2987. It is used for marker detection, macro handling, const/volatile and pure-specifier checks, include path matching and more, and nobody reading those call sites can tell what it tests. It should get a descriptive name that matches the existing char-based trimmed ends-with helper. Conversion output must not change.

Today every string-suffix check goes through StringUtils._g2987. That includes the "Dorbevo Process Only Start/Suspend End/End" and "Dorbevo Header File End" checks in the marker loop of ConversionProcess, and it also covers "=0;", "()", ".Rows" and the "\r\n" line-ending check. ExpressionLibrary already calls StringUtils.TrimmedEndsWith(toCheck, ')') with a char, right next to _g2987(toCheck, ").Item"). So the same idea carries two unrelated names on one line. The string version probably trims before comparing, which the other name already describes. I plan to rename the string helper to TrimmedEndsWith, making it an overload of the char version. I will leave its body alone, so this stays a pure rename and does not become a behaviour change.

The risk is in overload resolution. Single-character string arguments such as "\"" have to keep binding to the string overload, and ')' has to keep binding to the char one. Neither may cross over. Every caller has to move together, including files beyond the ones I'm editing now, and I'll search the project so that no _g2987 reference is left. Tests should pin down that marker lines are still detected in the ConversionProcess loop and in the Macros block remover, and that _T("abc") is still reduced to "abc". They should also check that the "=0;" and "={0}" rewrites and the ").Item" cell typing give the same output as before.